The parameter and local variable that hold the source entity of a new relation carry an unclear name, `dorraViotity`. It appears in the relations data source, the relation-creation handlers and their XML docs. It hides the role of the value next to `targetEntity` and makes the code harder to read and review. Give it a clear name that pairs with `targetEntity`, and keep behaviour exactly as it is.

Today `InsertLogicalRelation` takes an `Entity dorraViotity` next to `sourceColumns`, `targetEntity` and `targetColumns`. It builds the relation name from that entity's `Name`, the joined source columns, the target entity's name and the joined target columns. It then passes `dorraViotity.Binding.Name` on as the source table. The handlers' `CreateRelation` and `CreateRelationRole` use the same name for the entity looked up by `entityId`. The value is plainly the source side of the relation, so `sourceEntity` is the name that fits. It mirrors `targetEntity` and `sourceColumns` and matches the existing doc comment text "Source Entity".

This is a pure rename. Name building, binding lookup, the `FindRelation` reuse check and exception handling stay as they are. Each implementation of `InsertLogicalRelation` and both handler variants need the same rename, and the `<param name>` tag must follow so the XML docs keep matching. Callers that pass this argument by position are unaffected. Any caller using a named argument would break, so I should search for `dorraViotity:` across the project. A test should confirm that generated relation names, for example "Order_CustId_Customer_Id", and the source table binding come out unchanged.